The event recorder cannot name a property-grid row. Recordings of property edits therefore have nothing to point at, and playback cannot find the row again. Property rows should be something a recording can refer to, the same way folders and toolbox entries can. A row is not a model object, so trying to delete one through a recording should fail with a clear message that gives the property name. The "values not editable" placeholder shown on read-only rows should also come from the studio resources.

Right now the presenter's Property class is a BindableObject, IProperty and ICommandTarget, but not an IRecordable. Recorded actions on a property row can't name it. The other classes being brought into recording, the tree folder and the toolbox's CustomObjectDraggableKind, handle this in a common way. They implement IRecordable explicitly, and their Delete throws NotSupportedException with a message that includes the object's name. I'll follow that here: implement IRecordable.Delete explicitly so it doesn't show up on Property's public surface, and throw "Property '<Name>' cannot be deleted." A property row only names a value on some selected element. Silently doing nothing would hide a bad playback step, which is why a no-op Delete is worse than throwing.

Delete isn't the whole story. Recordable types probably also need a serializer registered so a row can be encoded and decoded, like the folder's RecordableSerializer. I still need to look at how Property would be resolved by name from its owner. In the two read-only branches, overrideValue switches from StringResources.Values_Not_Editable to StudioResources.Values_Not_Editable; I need to confirm that key exists there. A test should check two things: calling Delete through IRecordable throws NotSupportedException with the property name in the message, and read-only rows still show the not-editable text.